When a shrine fight's bird bosses have been made to fly and every player then leaves the area, the birds should come back down rather than stay in the air. Without that, a fight left behind keeps airborne bosses around with nobody nearby. Add a test that covers this.

The boss tests already check that "ph_fly on" launches the altar bosses after "ph_shrinefight birds". Nothing checks what becomes of airborne birds once the player walks away. The fix in the flight code needs a regression test. In the test, I start the bird fight and turn flight on. I capture the fight's characters from BossFight.Characters up front, since the fight may wind down later, and assert that each one reports BirdFlight.IsAirborne. Then I teleport 300 units along x with "goto", wait 10, and assert that none of the captured birds is airborne any more.

I build the goto strings with CultureInfo.InvariantCulture so a decimal-comma locale cannot break them. I record the player's start position first and teleport back afterwards, so later tests in the shared host start where they expect. The test file needs a using for Pokeheim to reach BossFight and BirdFlight. The 300-unit distance and the 10-second wait are probably enough to count as leaving the fight. I still need to check both against the range and timing the flight code uses to decide that everyone has gone.